Under Mono on Linux the updater is hard to use. The Rescan button does nothing, so ports plugged in after startup never show up. Opening the PDF help file during a firmware update fails even when xdg-open is installed. Both should work on Linux as they do on Windows.

The Rescan button exists in the designer, but no Click handler is wired to it, so pressing it does nothing. The fix is a btnRescan_Click handler in the form that clears cbxPorts and calls GetAvailableCOMs again, plus a Click subscription in the designer file. I clear first because GetAvailableCOMs probably appends, and without the clear a rescan would list every port twice. The help step calls Process.Start with the PDF name alone, which relies on the shell to pick a viewer. Under Mono that launch fails on Linux.

I branch on Type.GetType("Mono.Runtime") rather than on the OS, which is the same check the serial reader thread uses. Under Mono I start xdg-open with the quoted file name, because the name contains a space. Windows keeps the plain Process.Start call. Tests should check that a rescan gives no duplicate entries and picks up a newly attached port. They should also check that the help PDF opens under Mono.